The movie editor's timeline code still names several engine types through the old PinnacleServices namespace: MTime, SourceCategories, TrimType, TrimCode and TimelineEditTools. It mixes those with the Braveren.TaltaNia spellings of the same types, sometimes in a single expression. Sibling files also carry using directives that nothing needs. The editor components should refer only to Braveren.TaltaNia, so they build cleanly against that namespace and the mixed spellings go away. Timeline behaviour must not change: trimming, rolling, stretching, slip and slide, track monitoring, popups and wheel zoom should all work as they do today.

This file reaches engine types two ways. Most timeline code spells them as PinnacleServices.MTime, PinnacleServices.TrimCode, PinnacleServices.TimelineEditTools and so on. A few places already use Braveren.TaltaNia.MTime, and some lines mix the two. The popup nearest-clip search casts Math.Abs to Braveren.TaltaNia.MTime but assigns the result to a PinnacleServices.MTime, and wheel zoom declares a Braveren.TaltaNia.MTime origin and then casts it back to PinnacleServices.MTime. The monitoring checks also compare against an unqualified SourceCategories.scAudio | SourceCategories.scVideo right next to fully qualified PinnacleServices members. Probably some using directive resolves those short names, and that needs confirming. The mix makes it unclear which namespace the code depends on, and it keeps the old one alive.

I'm going to rewrite every PinnacleServices qualification in this file as Braveren.TaltaNia. That covers the ones in AllTracksLocked, the audio and video monitoring toggles, the trim and rolling hit tests, Trim_GetSelection, the cursor-mode switch, the active-range properties, PopupPosition and its backing field, the nearest-clip popup search, wheel zoom, and Scrub. It is a purely mechanical edit. I could instead drop the qualifier and lean on the short names, since MTime and SourceCategories already appear unqualified here. But the sibling files are gaining an alias that pins ICommand to System.Windows.Input, which suggests short names can collide across these namespaces. Spelling out Braveren.TaltaNia keeps each reference unambiguous and matches how those siblings are converting ITrack and MTime.

I'll also drop the using for Braveren.RenroTia.EditorComponents.EditorComponentsUtil here, as other files in the component are doing with their stale imports. Before I do, I need to check that nothing left in the file resolves through it. If something does, the compiler will say so and I'll qualify that reference instead.

The rewrite only holds if the Braveren.TaltaNia types offer everything the current code uses. MTime needs explicit conversions from double (mouseTime, GetMouseTime, VisibleStartTime, ScrubberTime, frameScrubThreshold). It also needs subtraction, addition, comparison, the double conversion used for durPrev and durNext, and Align. The enums must expose the same members: scMasterAudio, scAudio, scVideo, TF_NONE, TF_TRIMR, TF_TRIML, ROLL, STRETCH, SLIP and SLIDE. Sequence.GetTrackSourceCategories, GetTrimCode, GetActiveRange and ITrack.Trim_GetSelection must return or take the TaltaNia types. If any still speak PinnacleServices, the equality tests would fail to compile or the out parameters would mismatch. The EditActionParameterTrackSourceSet constructor must accept the TaltaNia SourceCategories as well.

A build is the main proof, but behaviour tests should pin down that nothing moved. AllTracksLocked should still return false for a track that is neither protected nor master audio. AllTracksAudioOffMonitoring should return false exactly when some track's source is scAudio or scAudio|scVideo, and the video counterpart the same with scVideo. The trim-mode fade handling should still act only when the trim code is TF_TRIMR or TF_TRIML. Wheel zoom should still fire only when the origin lies strictly between the visible start and end times. The slip and slide tools should still pick MoveSlide and MoveSlip cursors in both clipMoving and clipMoveArea.